Across the engineering server classes, many accessors store a value in a throwaway local and then return that local on the next line. This adds noise and obscures intent. These methods should return their value directly, with behavior unchanged, so the code reads cleanly and is easier to maintain.

In this file, `getPublishingPolicy` copies `this.policy` into a local before returning it. Both `getRootSession` overloads fetch the leader session agent, cast it to `IEngineeringSessionBroker`, and put `sessionBroker.getRootSession()` into a local before returning it. The overload with `channelOut` also calls `setArgument(channel)` first. The locals do nothing, so I return the expressions directly.

In the `channelOut` overload, `setArgument` still has to run before the return. The cast and its possible failure must stay where they are, as the comment explains. Evaluation order is unchanged, so null results and cast exceptions behave as before. The same cleanup applies across sibling server classes, including ternaries and post-increments such as `nextTemporaryVersionID++`, which must still return the pre-increment value. Existing tests should pass untouched. A test could check that the root-session overload still fills `channelOut` and returns the broker's root session.